Across the project, integer literals carry explicit casts that add nothing, for example (byte)0 assigned to f_count and (uint)231 passed as an argument. They clutter the code and suggest a conversion matters where it does not. Remove them without changing behaviour.

In this file, two handlers zero this.local_sf_list.stre_list[spool_st].f_count by assigning (byte)0. If f_count is a byte, a constant 0 already converts to it implicitly, so the cast does nothing except add noise. I should still confirm the field's declared type. The same pattern shows up elsewhere: a byte array initialised with (byte)0x17, a (uint)231 argument to SendS2F31, and (uint)-cast hex constants assigned to svid and System.UInt32 locals. In each case the constant fits the target type, so the compiler converts it implicitly.

I'm dropping only the casts and leaving every value and type unchanged. The one real risk is overload resolution. SendS2F31 might have an int overload that a plain 231 would now bind to, so I need to look at its signatures. svid's declared type also needs a check. No new test is needed beyond making sure the build succeeds and the existing behaviour stays the same.